When the update-profile page can't load its province list, it fails silently. It then shows an empty picker and an update button anyway. Coming back to the page adds the same provinces to the picker again. The user should be told to check their connection, should not see controls that can't work, and should get a clean list on each visit.

Right now OnAppearing sets IsBusy and hides the controls, then loads AllProvinces and adds each Name to PickerProvi.Items. It matches AppCommonData.id_province_user against each entry to pick a selection. The catch is empty, so a failed load says nothing. The finally always sets IsVisible to true, so the picker and update button appear with nothing in them. Nothing clears the picker before filling it, so each new appearance probably adds the names after the ones already there.

I'll clear the items just before the foreach. In the catch I'll show DisplayAlert "Inconveniente", "Revise su conexion a internet". I'll make visibility depend on PickerProvi.Items.Count > 0 instead of on a flag set inside the try, because the item count is the real condition that decides whether the picker is usable. The same count also covers a load that succeeds but returns no provinces. Other view models in this work are getting the same kind of connection message.

A test should check three things. A failed load shows the alert and keeps the controls hidden. A second appearance does not duplicate entries. The stored province is still selected.